Several test classes each carry their own copy of the helper that fills a component's empty inspector references, and the copies have drifted apart. The room tests' version skips Renderers, checks the field type's assembly and handles only public fields. The main-screen version leaves out game types. The tests want one shared way to stand in for the scene's wiring, so that every test builds objects the same way and fixes land in one place.

RoomTests has a private static Wire<T> that walks a component's public instance fields with reflection. It skips fields that are already set or read-only. It gives each GameObject field a child under a new "parts" root. Engine components from Animator's assembly that are not abstract and not Renderers get a child of their own, and AudioClip arrays get one new clip. MainScreenBase has a separate Wire(Component, Transform) with different rules: it skips game-assembly types, and it gives any non-abstract component a child, tweens included. So a prop built in the room tests and one built in the main-screen tests end up wired differently. That is the cause of the mismatch. Keeping both copies and patching each one would only let them drift again.

The base class GameTest now gets a single Wire<T>(c, parent, active, known). It also takes non-public fields marked SerializeField, handles arrays and events, and hands known game objects to fields of their type. So I delete the RoomTests copy, along with the System and System.Reflection usings it needed. Calls like Wire(x) still resolve, because parent defaults to a new "parts" root. Tutorial callers now pass false where their blanks should start hidden. Tests should check that room props still run their actions with the shared helper. They should also check that fields which were already set are left alone.